When Lua scripts call SetDarkenEx with a UIWidget and a boolean, the generic Component overload runs instead of the UIWidget one. Today the only way to reach the widget-specific darkening from Lua is to call SetDarkenEx__UIWidget_Boolean explicitly. That is surprising, and it quietly gives widgets the wrong behaviour. The plain SetDarkenEx entry should pick the UIWidget overload whenever the argument is a UIWidget. Other Component arguments should keep reaching the Component overload as they do now.

The SetDarkenEx dispatcher in EvdeDor_ComponentExtensionWrap checks the argument count and then tries each overload in order using LuaScriptMgr.CheckTypes. The first test is typeof(UnityEngine.Component). CheckTypes probably accepts derived types, so a UIWidget, which is a Component, matches there. The widget then gets cast to Component and the Component overload of CALTAVIA.Unity.ComponentExtension.SetDarkenEx runs. The UIWidget branch further down can never be reached for a UIWidget argument. The existing comment even admits this and sends callers to SetDarkenEx__UIWidget_Boolean.

The fix is to test from most specific to least specific. I move the UIWidget check to the top and the Component check to the end, so Component becomes the fallback. I leave the middle branch where it is. I could keep the order and simply document the explicit entry point, but that leaves the obvious call doing the wrong thing. The explicit SetDarkenEx__UIWidget_Boolean stays available. I also rewrite the comment so it says UIWidget wins, and that the explicit entry is an alternative rather than a requirement.

There are some edge cases. I still need to look at the middle branch's type: if it is also a Component subtype, putting it ahead of Component is correct, but I should confirm it doesn't overlap with UIWidget. A nil first argument may pass CheckTypes for any reference type, so it would now reach the UIWidget overload instead of the Component one. Whether that matters depends on how each overload handles null. A test should call SetDarkenEx from Lua with a UIWidget and confirm the UIWidget overload runs. A second test should pass a plain non-widget Component and confirm it still reaches the Component overload.